When an OSM relation lists its outer ways out of ring order, for example with an inner way placed between them, the outer ring is not assembled into one closed polygon. Connecting separate lines fails the same way: segments that join end to end, but arrive out of order, are not merged into a single line. Both should work whatever order the pieces come in. A relation with one outer ring and one inner ring should give exactly two polygons and no loose lines. End-to-end segments should become one continuous line. Real OSM data rarely lists members in drawing order.

The relation case goes through GlueRelationMembers.makeTracksAndPolygonsFromrelationMembers, which sorts a relation's members into lines and polygons. The line case goes through ConnectLines.ConnectGeoLines, which takes a list of GeoLine and a gap distance. The probable cause is that both only join each piece to the one just before it in the input. So a chain like P0–P1, P2–P3, P1–P2 gets split, or the outer ring never closes, and the leftover pieces end up as lines. In the relation, an inner way sitting between outer ways probably also breaks the run of outers. I still need to look at the actual loops to confirm this before I change them.

The fix I want is to match on endpoints against every piece not yet used, rather than relying on list order. I also want to keep inner and outer roles apart, so that an inner way never sits between outers in the chain. Sorting the input up front would not work, because there is no order key to sort on other than shared endpoints. The gap passed to ConnectGeoLines should still decide whether two endpoints count as touching. Things to watch for: pieces that share an endpoint exactly, and an outer ring that closes back on its first point, which should give P0 twice at the ends and not an extra leftover line.

The tests build four outer ways around a square and one closed inner way between them, all out of order. A small helper turns points into OSM nodes using invariant-culture strings. For the relation, the test checks that there are no lines, that there are two polygons, and that the first polygon's points are exactly P0, P1, P2, P3, P0. For the lines, it feeds a, c, b with a gap of 20, which is the glue window's default, and expects a single line P0, P1, P2, P3. That pins both the merge and the direction of the result.